The network service's message id enum states every wire number twice: once in the proto attribute and once as the C# value. This duplication can drift, and the serializer probably warns about the attribute form. Each id should have one source for its number, with names and numbers unchanged on the wire.

Every member of the `Ids` enum carries a `ProtoEnum` attribute that gives both the proto name and a `Value` equal to the C# constant. So `GetNetworkInformation` is 6 in two places, and `NetworkStateChanged` is 8 in two places. The doc comment already warns that 4, 5 and 7 are gaps and that a new id must match the .proto schema. If someone edits only one of the two numbers, the mapping becomes ambiguous. I also expect protobuf-net to flag the `Value` property, though I still need to confirm that against the package version in use.

Dropping `Value` and keeping `Name` leaves the C# constant as the only number. The sibling access-point `Ids` enum gets the same treatment, so both stay consistent. The numeric values and names do not change, so existing peers should be unaffected, and the gaps stay as they are. A test should round-trip each id through the serializer and check that the wire integer equals the C# value. It should also check that the schema name, such as `NETWORK_STATE_CHANGED`, is still emitted.